The scheduling and security commands a host sends to a device are thrown away today. Check into meeting, end meeting, extend meeting and reserve now on the scheduling service, and set arming mode, set custom arming mode and trigger function button on the security system, all report failure at once, and the driver never hears about them. A driver that exposes these capabilities should get each command, with the host's arguments, so it can act on it and give its own result. As things are, those capabilities are display-only, and room booking and alarm control from the host cannot work.

At present the entity model's handlers for CheckIntoMeeting, EndMeeting, ExtendMeeting and ReserveNow, which take a SOLNOTECSchedulingService, and for SetArmingMode, SetCustomArmingMode and TriggerFunctionButton, which take a SOLNOTECSecuritySystem, ignore both the capability and the values and return DriverEntityCommandResult.Failure. The comment says why: neither capability class has anything that could carry the command out. They are plain data holders with flags and lists, so there is nothing to call.

The fix starts in the capability classes. Both will derive from SOLNOTECCapability. That probably supplies an onCommand callback and the send and args helpers, but I still need to check exactly what it provides. Each capability gets one public method per command, taking the host's values and returning send(args(values)), so the driver's onCommand receives the command name and its arguments. In the entity model each handler then becomes a one-line call into the matching capability method, and the comment changes to say so. I prefer this to putting scheduling or arming logic into the entity model. Meetings and arming state belong to the driver, and going through the shared base keeps these capabilities in line with the others that already forward commands. Whatever send returns goes straight back to the host. I still need to check what send returns when the driver sets no onCommand, since that decides the result on an unwired capability.

The test should set a scheduling service with hasCheckIntoMeeting and an onCommand that records the command name. It then executes the CheckIntoMeeting command through the device child by its command id and asserts two things: the result is null, and the driver saw "CheckIntoMeeting". The security path follows the same pattern and could get a similar case.